The endless-run test setup builds a battle scene without the three friendly cannons that the real endless scene holds, hidden until a round's cannon_points lists them. Only the friendly-cannon test adds them, by hand. Every other endless test therefore runs against a scene that differs from the game. With the cannons in place, a round whose cannon_points has no entries at all (rather than a first entry of "-1") must still count as a cannon-free round and not break the run. The endless run should continue normally, with the player moving to his first cover.

Right now `Ai.Endless(round)` boots the battle scene, loads `GlobalData.m_nextScene`, steps one frame and calls `BattleScene.Build()`. Nothing in it creates cannons. The friendly-cannon test builds a "cannons" root itself, with three inactive `cannon_N` children. Each child has the `m010_cannon`/`up`/`RightHand` hierarchy, a `SceneCannon` tagged 1 to 3, a `BehaviorTree` running `CannonAi`, and a `Cannon`. So only that test sees cannons. The mode tests drive endless rounds through a scene that has none, which is not what the game's endless scene looks like.

I'll move that construction, unchanged, into `Ai.Endless` after `BattleScene.Build()`, and add a comment saying the scene holds three hidden friendly cannons. I could add a separate helper that only the cannon test calls, but then the other endless tests would keep running without cannons. The point is to make every endless run match the real scene. The cannon test then finds its cannons with `GameObject.Find("cannons").GetComponentsInChildren<Cannon>(true)`. The `true` matters because the cannons start inactive. They still stay inactive until something enables them, and the test's existing check that they become active after two steps keeps covering that.

Once cannons exist in every endless run, `CannonsManager` reads `cannon_points` for each level. It checks `covs[0] != "-1"` without checking the length first. If a level's table entry is "-1", it probably comes back as an empty array, and `covs[0]` would then throw. That would likely stop the round's setup before the player is sent to cover. I'll guard the check with `covs.Length > 0`, so both an empty array and a leading "-1" mean no cannons. This is the edge case the relocation exposes. The loop over entries only runs when there is at least one real tag.

For tests, the cannon test should still show that the cannons activate, wait their aim time, turn to the nearest enemy and fire, now using the shared cannons. In the mode test for an endless run continued from round 10, I'll add an assertion after the first `Engine.Run(4f)`: the player's x position matches `BattleScene.Covers[0].x` to one decimal place. That checks that a round with no cannons still moves the player to his first cover with the cannons present. I'll also update that test's comment to say its rounds use none of the scene's cannons.